The laser auto-exposure image buffer has its size set by hardcoded divisors. If the AE area-of-interest or decimation settings change, the buffer no longer matches the frame that auto-exposure copies into. The buffer size should always follow those settings.

Right now `imageMemAEUeye` is allocated as `sensorSize` divided by a literal 4 and then by a literal 2. That gives 1/8 in each direction, or 256x192 for a 2048x1536 sensor, as the comment says. `GetLaserFrameAE` then copies a frame into this buffer. The size of that frame is probably set by the AOI and decimation factors for the AE path. So the two numbers now live in two places, and changing one side would give a buffer of the wrong size. I want the allocation to divide by `AE_AOIfactor` and then `AE_decimationFactor`. These are probably the same values the AE frame setup uses, so I still need to check that they are defined and that they hold 4 and 2. That way nothing changes for the current values.

I'm not adding a separate size calculation, because the point is one source of truth. Dividing twice in integer math gives the same result as dividing once by the product, so any truncation on odd sensor sizes is unchanged. The "1/8" comment stays correct only while the factors keep these values, so it's worth a look. A test should check that the allocated AE buffer equals the frame size `GetLaserFrameAE` produces, for example 256x192 on a 2048x1536 sensor.